When the undo history is trimmed and CutDownSize is larger than the number of entries on the stack, the rebuilt stack gets padded with default(T) (null) entries. Undoing then pops nulls. Trimming should keep all existing entries and add no empty ones.

The trim logic takes m_undo.ToArray(), which yields the newest entry first. It picks siz as CutDownSize, or MaxUndoSize / 2 when CutDownSize is negative. It allocates an array of length siz and copies Math.Min(ss.Length, siz) items into it. Then it reverses the array and feeds it to the Stack constructor. When siz exceeds ss.Length, the tail of that array stays default(T). After the reverse, those defaults end up at the bottom of the new stack as real entries. The existing comment even calls them out as pushed null entries, so this is known behaviour, and it is wrong.

The fix is to size the destination array to the same Math.Min(ss.Length, siz) that the copy already uses. Then the reverse and the constructor only see real items. I'll update the comment to say all current entries are kept when CutDownSize is larger. Math.Min relies on System being imported, which probably it already is. A test should push fewer items than CutDownSize, trigger the trim, and check that the count is unchanged, the order is preserved, and no default values appear. It should also check that a normal cut still keeps the newest siz items.